Searching waybills by container inside number (strInsideNO) is broken: the extra condition gets glued straight onto the existing where clause with no space between them. The query can then fail or match the wrong rows. Filtering by inside number should work on its own and together with other criteria.

Before this condition is added, strWhere has already been adjusted, for example by mapping t1.FCustomerName to t4.FNAME. When strInsideNO is not blank, the code appends a string.Format fragment that starts with "and t1.FID in(...)". That fragment has no leading space. Unless strWhere already ends in whitespace, the last token of the existing clause runs into "and", for example "'abc'and" or "0and". That produces invalid or misparsed SQL, so an inside-number search breaks. I can't be sure strWhere always ends in a space, so the fragment has to carry its own separator.

The fix is a leading space in the format string, matching the pattern appended clauses should follow. I could trim or rebuild strWhere instead, but that is a wider change, and one space is enough. The quote escaping via Replace("'", "''") stays as it is. The DL_ branch below probably appends in the same way, so its fragments are worth checking for the same missing space. A test should combine a non-empty strWhere with an inside number and confirm the query runs and returns only waybills linked through T_SAL_CONTAINER_W to a container with that FINSIDENO.